The main form's code is harder to read than it should be, and parts of it mislead. The connection list marks the pseudo-port 100000 as "NULL" even though those rows are ICMP connections, and the comment above only explains the DNS marker. The panel paint handlers name two nearly transparent black colours "blue" and "green", and a black brush "white". There are vague names such as "temp", needless temporary variables, and a stray double semicolon. I want this tidied so names and comments say what the code does, with no change to what the user sees.

Right now the loop that fills the connection analysis list branches on `c.port`. The 999999 branch is labelled DNS. The 100000 branch is labelled "NULL", and it fills in source, destination and `tip_trafic`. The comment above it explains that neither value can be a real port, since ports go no higher than 65535, but it only says what the 999999 rows carry. A reader has to guess what 100000 stands for, and the "NULL" label points them the wrong way. These rows are ICMP connections. I want the comment to name both markers outright and the branch label to say ICMP. I'm keeping the note that DNS rows show no source, destination or direction, because that still explains why those cells hold "-".

The five panel paint handlers all build the same gradient brush from two colours named `blue` and `green`. Both are black, with alpha 50 and alpha 10. The one named `green` is passed as the gradient's start colour and `blue` as its end colour. Those names describe neither the hue nor the role. I'll call them `startColor` and `endColor` and keep the same arguments in the same order to `LinearGradientBrush`, so the rendered text stays exactly the same. The same thinking applies to `SplitPanel_Paint`, whose brush is named `whiteSemiTransparentBrush` but is built from `Color.FromArgb(70, 0, 0, 0)`, which is black. It becomes `blackSemiTransparentBrush`. `panel5_Status_Paint` also has a `whiteSemiTransparentBrush`, but that one really is white (70, 255, 255, 255), so I'm leaving it alone.

In `listBoxInterfete_SelectedIndexChanged`, the Hashtable pulled from `interfete` is called `temp`. It holds the selected interface's properties, and the method reads "Descriere", "Adresa" and the rest from it, so `interfata` describes it better. The null check on "Adresa", which decides whether `workerCaptura` and `workerFilter` get a new address, stays as it is. Only the name changes.

The rest is small. Each paint handler declares `Graphics g = null` and then assigns `e.Graphics` on the next line, so I'll initialise it directly. The capture start handler copies `DateTime.Now` into `dataCurenta` just to assign that to `dataInceperiiCapturei`, so I'll drop the temporary. The constructor builds a `color` local only to set `listBoxInterfete.BackColor`, while the lines just below set the same colour inline. I'll inline it to match. `listView_Database.BackColor` ends with a doubled semicolon, which compiles but is noise.

I considered pulling the five almost identical paint handlers into one shared helper, since they differ only in text and x offset, as the doc comment already says. That would be a structural change, though, and I want to keep this purely about names and comments so it is easy to review as behaviour-neutral. The `Font` objects created in the handlers also look as if they are never disposed. That is worth a separate look, and I'm not touching it here.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the handler method names stay the same, so event wiring in `InitializeComponent` is unaffected. A test would mostly pin down that behaviour is unchanged. The analysis list should still produce "-" cells and a "KB" size for 999999 rows, and sursa, destinatie and tip_trafic for 100000 rows. Selecting an interface with and without an "Adresa" entry should update the workers' address only in the first case. The panels should render the same gradient text as before, which a visual comparison or a screenshot check would confirm.